Two sample screens need their behaviour pinned down, and probably fixed. In the "Selection mode" sample, after several nodes are selected (as Ctrl+clicks do), switching the mode to single selection should leave only the focused node selected, and the "Selected nodes" label should say 1. In the Windows Explorer sample, ticking a file's box with the space key should check it. Sorting by name should then still keep folders before files. Both are visible behaviours users expect from the samples.

The tests for these samples do not cover either case yet. For the selection sample, the setup needs a multi-selection spread over the sub-nodes: select the first child of the first top-level node, add the first child of every other top-level node to SelectedNodes, and move focus to tree.Nodes[4].Nodes[0]. Checking rbSingle must then shrink SelectedNodes to exactly that focused node. The lSelected label must read "Selected nodes: 1". If switching mode only changes the mode and leaves the old selection, single mode begins in a state it should never be in. I still need to look at where the sample or the tree handles the mode change to see whether that happens today. Keeping the focused node seems right, since it is the one the user is on.

For the explorer sample, I want the space key to go through the tree's real keyboard path, not set CheckState directly. OnKeyDown on Control is protected, so the test calls it through reflection with Keys.Space after focusing the second child. The test should check that this node, the first file after the folder, becomes eCheckState.Checked.

The existing step that follows then sorts by the Name header. It still expects "middle" before "z.txt" and "a.txt", so a changed check state must not affect the folders-first order. Any fix probably sits outside the test file, in the samples or the keyboard handling, and each still needs a check before I change it.